The save-recovery profile limits named "more than" and "fewer than" currently let a count equal to the limit pass, so they behave as "at least" and "at most". They should be strict, as named, while the Ava recovery still restarts the story for saves holding only its first line.

In FlipperSaveSaver, a profile fails only when the message count is below mustBeMoreMsgsThan, or, with a positive mustBeFewerMsgsThan, when the count is above it. A count equal to either limit passes, which contradicts the field names and invites off-by-one setup. I want to make both comparisons strict: fail when count is at or below the "more than" limit, and at or above the "fewer than" limit. The default of -1 still never fails, and a "fewer than" limit of zero or less still turns the check off, so the existing comments stay correct.

The catch is the Ava profile in PhoneScene. It uses mustBeFewerMsgsThan = 1 and requires "Hey, welcome aboard." to be logged. Under strict semantics that would demand zero messages while requiring one, so it could never match. Raising it to 2 keeps the intended "exactly one message" case. Any other profiles using these fields probably need the same review. A test should pin down that a one-message Ava log matches, a two-message log does not, and a count equal to mustBeMoreMsgsThan is rejected.